When players are reselected before the cupid animation has appeared, the old waiting cupid routine keeps running. The new selection's cupid never starts, and the old one can later show the wrong animation type. Clearing the cupid data should fully cancel any pending cupid so the new selection's animation starts cleanly.

Right now a cupid routine starts only when m_QiubiteCoroutine is null. ShowQiubiteView_Routine waits until both m_FirstPlayerReady and m_SecondPlayerReady are set. ClearQiubiteData resets the handle only inside the m_Qiubite != null branch, so it is cleared only after a cupid object exists. If a reselection happens while the routine is still waiting, nothing stops it and the handle stays set. The next selection's request is then skipped, and once the flags come back the stale routine finishes with the old type.

I will make ClearQiubiteData stop the running coroutine with StopCoroutine and null the handle whether or not a cupid was created. The destroy branch stays as it is, minus its own handle reset. Relying on the ready flags to hold the old routine back is not enough, because it still carries the old type. I will update the comments to match. A test should reselect before both models are ready and check that exactly one cupid appears, with the newer type. Whether every reselection path actually calls ClearQiubiteData still needs a look.